The drag handling in PlanetController is hard to read. The method is named as if it moves the camera, but it rotates the planet. The stored press position has a cryptic field name, and the rotate call reaches the transform through a redundant hop. The names should say what the code does, and behaviour must stay exactly as it is.

PlanetController's Update calls MoveCamera. That method returns early when PlanetTransform is null. On mouse-down it records Input.mousePosition into a field called mt. While the button is held, it rotates PlanetTransform by the offset from that point. The effect is a planet rotation, so I'm renaming the method RotatePlanet and the field MouseDownPosition. The Chinese comment "按下时的位置" already says it is the press position. PlanetTransform is already a Transform, so PlanetTransform.transform is a needless self-reference and can go.

I'm only renaming and dropping the redundant hop, not changing the maths. The rotation still depends on the distance from the press point, not on per-frame movement, so the planet keeps spinning while the mouse is held away from that point. Vertical drag still feeds both x and z, and the existing comment records this. CameraMoveTimes keeps its name to avoid breaking serialized data. A quick check should confirm that dragging rotates the planet the same as before and that a null PlanetTransform still does nothing. The CameraController renames are the same kind of cleanup.